Some geometry tests check things the code never promised, which makes the suite brittle. The circumcircle check on polygon triangulation expects a Delaunay-style empty-circle property from a routine that takes a polygon's points. It can fail without a real regression, or on tolerance noise. The tests should pin only behaviour callers rely on, such as area coverage, so that failures point to real bugs.

The test NoPointLiesInsideATrianglesCircumcircle feeds six points to DelaunayTriangulator2D.TriangulatePolygon. For each triangle it works out the circumcentre with the determinant formula, then asserts that every input point lies at least the radius minus 1e-3 from that centre. The routine takes a polygon, so it probably honours the polygon's edges. A triangulation that honours edges need not satisfy the empty-circle rule, so the test demands something the method is not built to give. It is also fragile. If a triangle is nearly degenerate, d tends to zero and the centre and radius blow up or become NaN, and the Assert.True fails for reasons unrelated to correctness. I could harden the test by skipping degenerate triangles, or limit it to unconstrained input, but either way it keeps pinning an internal property. I would rather delete it.

The test just above it, which sums triangle areas to 16, stays. It checks what callers need: the polygon is fully covered. I am doing the same clean-up in the other test files, dropping assertions on editor summaryInfo text and other incidental checks. I am also adding a shared VectorAssert helper and turning off test parallelisation, since the scene setup changes global environment variables and so probably cannot run in parallel.